Building the service info row crashes with a null reference when the second registry key that is read during IIS detection does not exist on the machine. The row should instead simply report IIS as not installed, so that service status can still be built on hosts without that key.

When the service info row is filled, the code opens two keys under LocalMachine read-only, registryKey and registryKey2, then calls GetValue on registryKey2 without checking it. OpenSubKey returns null when the key is missing, so on a host without it this throws before IsInstalled is ever computed. The line that computes IsInstalled already treats a null registryKey or a null value as "not installed". So the smallest fix is to make the read on registryKey2 null-conditional. A missing key then gives a null value, and the existing condition turns that into false. I prefer this to wrapping the code in try/catch or adding an early return, because it keeps the current logic and the other fields of the row as they are.

Edge cases: if only registryKey is missing, the code already worked and still does. If registryKey2 exists but lacks the value, the result is unchanged. IsAddOnInstalled depends on IsInstalled, so it becomes false too, which seems right. A test should run on a setup without the second key and check that IsInstalled is false and that the rest of the row, such as IsProtectionActiveByUser, is still filled in.